The flick detector that jumps the fish can only be built as part of the full race level. Tests that want just a fish and its flick cannot get one without setting up the whole race. Also, the fish the level builder makes never has its default fixed time step set, so behaviour that slows time and then restores it has no baseline to return to. I want the flick detector buildable on its own for any fish, and the built fish to carry the standard fixed step.

Right now `Race()` builds the "Force line" `MouseFlickCube` inline. It adds a `LineRenderer`, wires `fishRb` to the fish's Rigidbody, and sets `jumpForceMode` to VelocityChange with jump forces of 5 and 2. It also sets the AxisRaw text, a material, the fish's animator, an AudioSource and the two clips, "Flick1" and "Flick2". None of that can be reused. The new fish tests build a fish through `Level.Fish` without a race, and flick tests will need the same wiring. I'll lift the block into a public static `Flick(fishPlayer fish)` that returns the configured detector, and `Race()` will call it. Duplicating the setup in tests would let it drift from what the race actually uses, so I'm extracting it instead.

Separately, `Fish()` sets `startingPos` but leaves `defaultFixedDeltaTime` unset. The key-six test expects `Time.fixedDeltaTime` to become 0.02 times `timeScale` while slowed and to go back to 0.02 afterwards. That only works if the fish knows its default fixed step, which is probably what `fishPlayer` restores. In a real scene it likely comes from inspector or scene data, so the builder should set 0.02 to match the engine default used in the tests. One thing still needs a look: whether `fishPlayer` reads that field only when toggling slow motion, or at startup as well.

The extraction shouldn't change the race's behaviour, because the same fields get the same values; only the owner moves from `level.flick` to a return value. Tests should pin two things. Key six should scale and then restore the fixed step exactly. A standalone `Flick` should be fully wired: its Rigidbody should be the fish's own, and its animator should be the fish's animator.